The recruit position page's code-behind uses a generic local name, `str`, in three places: the status date helper, the list loader that reads the hidden condition field, and the submit handler that reads the selected id. The split array is likewise called `strArray`. This makes each method harder to read and review. These locals should have names that say what they hold. Behaviour must stay exactly as it is now.

Three methods each declare a local called `str`. In GetStatusDate it holds the display date, which defaults to "--" and is replaced by unit.AnnouceDate.ToString() when AnnouceStatus is 2 or higher. In the list loader it holds hdCondition.Value, which is replaced with "|" when empty. That value is split on '|' into `strArray`, and indices 0 and 1 go to RecruitPosition.GetList along with the fixed "KD01" range. In lbSubmit_Click it holds hdSelectIds.Value, which is parsed as a Guid to build the RecruitPosition. Since every method reuses the same generic name, the reader has to work out the meaning each time. I'll rename them to statusDate, conditionValue, conditionParts and selectedId.

This is a pure rename. Every name is local to one method, so nothing outside the file depends on them. I'm deliberately not touching the logic. The empty-to-"|" fallback, the indexing of two parts, the Guid parse, and the hidden field that is singular in meaning but plural in its name all stay as they are. Fixing any of these would change behaviour and belongs in a separate change. A build plus the existing page behaviour is enough check here. Any test should confirm the "--" default below status 2 and that an empty condition still yields two empty filter parts.